The rank-selection view's Awake loop uses opaque counters named num and num2. This makes it hard to tell which value bounds the loop, which value becomes the MstRank category, and which one only numbers the button names. Rename them so the loop reads clearly. Behaviour, button order and button names must not change.

Awake in ChurchSelectRankView builds ten label buttons. The loop counter i starts at num (10) and counts down, and it is only used as a prefix on each button's name. The loop actually ends when num2, which starts at 0 and is incremented at the end of each pass, reaches num. num2 is also the value cast to MstRank.Categories for both Initialize and GenerateMethod. The existing comment already explains this split, but the names num and num2 hide it. I'll call the bound count and the category index category, and update the comment to match.

I considered restructuring the loop so it iterates over category directly and derives the name prefix as count minus category. I'll avoid that here. The goal is a pure rename, and a restructure risks an off-by-one in the names. The rename stays local to Awake, since both variables are locals, so nothing outside it needs to change. A check should confirm the same ten buttons, named 10 down to 1, still map to categories 0 through 9.